The companion app can't yet talk to the monitoring service's companion API. The client's data types miss most of what that API sends. Several answers have no shape to read into: the overview call, sign-in and action results, the alert feed, team messages and monitor counts. The limits section has no way to say it is unavailable, and it has no per-organisation usage. The scope answer has no explicit capability flags. Please extend the data model so every companion endpoint's response can be read. Fields the service leaves out should be tolerated, not turned into misleading defaults.

Right now this file has DTOs for the overview pieces: stats, alert stats, the limits overview with its buckets and summary, and a scope with organisations. These are enough for an embedded or static overview. They don't cover what the new companion HTTP client needs. That client deserialises sign-in, logout and action replies into one result type, plus an overview envelope, a feed with a cursor, and alert detail. Without matching types here the client has nothing to bind to, so the missing DTOs are the real gap.

The key design choice is nullability. The service is not consistent about which fields it sends. If I model `Available` on limits as plain bool, a missing field reads as false and the limits panel disappears. So it becomes `bool?`, and I'll document that null counts as available and only an explicit false hides it. The scope capability flags work the same way. There are top-level `can_use_*` booleans and a nested `capabilities` object. Both are nullable, so the permission logic can tell "not sent" from "denied" and fall back to the user's role. I'm keeping both spellings rather than picking one. The service may send either, and probably the policy code should prefer whichever is present.

For quota lines, `Remaining` is nullable while `Used` and `Max` are plain ints. A missing remaining then gets computed as max minus used, instead of showing zero. `Unlimited` stays a plain bool, where false is a safe default. Per-organisation usage is a different shape: bare counts per organisation for monitors, agents, users and child orgs. Each is nullable so "not reported" doesn't render as zero. I'm giving it its own type instead of reusing the quota line, because those counts have no max or percentage.

The overview envelope carries `Ok` plus `Message` and `Error`, and every payload part is nullable. A refused call may return only the flag and a reason, and the UI should show that text rather than fail on nulls. The shared API result holds an optional token and user, since sign-in returns them and ordinary actions don't. Feed and team message types are mostly string fields. Timestamps stay as strings, because the new time display helper parses ISO-8601 itself and shows unparseable text unchanged. Monitor stats are plain counts, total plus each state, where zero is a reasonable default.

Other files move alongside this one. The organisation DTO gains the child-organisation flag and visible parent IDs. The old agent DTO gets replaced by a user description. The API client and the time display helper are new. The permission policy and the limits view probably still need to check the new nullable fields with the fallback rules above; that needs a look.

Tests should deserialise sample JSON. One case is limits with `available` missing, which should count as available, versus explicit false. Another is a quota line with no `remaining`, which should give null and then the derived value. A scope with only the nested capabilities, only the flat flags, or neither should reach the policy's role fallback. An overview with `ok` false and just a message should deserialise without throwing and keep the message. An org usage entry with missing counts should stay null, not zero.